The reports tests create their machinery movement with the test's unique key as the movement number. Real movements are six-digit numbers, and the key is not, so the reports do not see realistic data. The helper should give the movement a program-style six-digit number, keep the key in the concept, and return that number.

The helper creates a brand, model and machine keyed by `clave`. It then inserts into MovimientosMaquinaria with `@p0` bound to `clave` for both Movimiento and Concepto, and returns `clave`. So every report test filters by a movement number the application would never produce. Reports that format, pad or compare movement numbers as six-digit values would probably behave differently than in real use. I'll build the number from `Unico("").Substring(3)`, which the comment expects to give six digits. That length is an assumption about what `Unico` returns, and it needs a check. A shorter or longer result would defeat the point.

I keep `clave` as the Concepto. It stays traceable to the test, and the series still identifies the machine. Only the Movimiento value changes, so the parameters become movement, machine and key. The function now returns the movement, which is what callers use to open and filter the movements screen. Callers that treated the return as the series or the key need a look. I should also check whether two tests can collide on the truncated number within the same run.